Today, when a broker call over the service pipe fails, the only trace is a journal line, so callers cannot tell a refused connection from a request the service received but never answered. They also cannot tell whether the last good reply said the tunnel was disconnected. Callers need to ask about that outcome for a given operation. Separately, support payload bodies that are not a JSON object, such as an HTML sign-in page or an array, must be rejected before use.

Right now the broker call writes the request, reads and decodes the reply, sends an ack and returns the reply. On an exception it traces the op, the phase and an error code, then rethrows. Nothing about that outcome is kept. So a caller that catches the exception cannot tell whether it failed at pipe.connect or after the request went out. A failure at pipe.reply or pipe.ack means the service probably received the op but we never got or confirmed its answer. I'll keep two static fields: unansweredOp and lastDisconnected. I clear unansweredOp as soon as a reply decodes. I set lastDisconnected from the reply's "phase" value being "disconnected", guarding against a null reply and a missing key. In the catch block I record the op only for those two phases. Earlier phases leave the field as it was, which I may want to revisit.

IsReady(op, out disconnected) reports both values. It matches on op, so a stale unanswered op of a different kind does not count. For the support check I reuse Wire.Decode and treat a null result or any exception as "not a payload". That means HTML, a JSON array and an empty string all come back false, and the tests should cover exactly those cases plus a real object body. Callers of IsReady still need wiring, and those call sites need a look.